The graphics objects code is full of redundant casts: objects boxed to `object` before being returned or passed to `string.Format`, `null` cast to a reference type, and values cast to a base type they already derive from (`TextWriter`, `ImageSource`, `FrameworkElement`, `Control`). These casts add noise, hide which conversions actually matter, and trigger analyzer warnings. The symbol object and its sibling graphics classes should read as normal hand-written C#, with only the casts the compiler really needs. Behaviour, logging output and rendering must stay exactly as they are.

In the symbol class, `Clone` returns `(object) gsymbol`. `generateComponent` starts with `(FrameworkElement) null`, and the XML path declares `(XElement) null`. The placeholder image sets `Source` through an `(ImageSource)` cast on a `BitmapImage`. Elsewhere the code boxes `ex.Message` to `object` for `string.Format`, boxes the brushes to `object` before calling `ToString`, and casts a `StringWriter` to `TextWriter` and a `StringReader` to `TextReader`. Every one of these conversions is implicit already. None of them changes overload resolution or runtime behaviour, so they are pure clutter.

The safe approach is to drop only the casts that are identity or upcasts and to leave everything else alone. Take `ToString` on `SelectedBrush` and on the result of `ConvertToBrush(true)`: once the `object` cast is gone, it is still a virtual call on the same instance, so the recolour string `s` stays the same. The same holds for `ex.Message` passed into `string.Format(string, object)`. `XmlReader.Create` has a `TextReader` overload, and `XElement.Save` has a `TextWriter, SaveOptions` overload. I need to confirm that removing the cast still binds to those overloads rather than to a string-path overload. `StringReader` and `StringWriter` are not strings, so the binding holds.

I am deliberately not restructuring the code around these casts. One exception is the parentheses around `this.fillBrush.ConvertToBrush(true)`, which can stay for now. The sibling classes need the same treatment:
- The `vr.ErrorContent.ToString()` calls.
- The `(string)null` argument to `GraphicEditorReference`. That cast only matters if another constructor overload would make `null` ambiguous, so I should check the overloads before removing it.
- `trendObject.Name`.
- The conditional brush expression in the tab item style.
- `ConvertToImageSource()` assigned to the cell image.
- The `m_oListBox` casts.
- The `suiteTrend` and `contentGrid` casts.
- The `Plotter` casts.

Several of these need care, because removing a cast is only valid if the field's declared type already exposes the member:
- For the trend control, `suiteTrend` must be a `Control` for `Background` to resolve.
- For `trendObject.Plotter`, the property must be typed as `Plotter` so that `CentralGrid` resolves without the cast.
- For the tab item brush, both branches of the conditional must share a `Brush` type. Otherwise `Brush brush = ...` will not compile without the cast.

Some casts I will leave. In the list box, the casts to `Panel` on `m_oGrid` and the `(Label)` cast on `m_oLabel` stay for now. Any cast that turns out to be a real downcast or to pick an overload stays too.

No behaviour should change, so the test is mainly that the build succeeds and that existing tests still pass. If there is coverage for the symbol path, it should pin down a few things:
- A recoloured symbol loads with the same fill string.
- A missing symbol logs the `Symbol_NotExist` message with the exception text.
- A `Tag="{x:Null}"` element is still rewritten before `XamlReader.Load`.
- `Clone` still returns a `GSymbol` whose brushes and stretch are cloned.